The raycast result carries the hit GameObject along with whether it is interactable, but nothing uses that object, and every caller (including the HUD tests) has to supply a target just to toggle the interact button. The raycast data should carry only the interactable flag.

Right now RaycastData is built from a GameObject plus a boolean, and the HUD test passes m_Scene.Crate.gameObject every time it builds a RaycastData to flip the interact button. The HUD only needs to know whether the player is looking at something interactable. The object reference is noise that couples HUD tests to the crate in the scene. I could keep the two-argument constructor and just pass null in tests. But that leaves a dead field in the type and invites callers to rely on it. So I'll drop the GameObject from RaycastData and keep only the flag.

That means the constructor and any field or property for the hit object go away. The player's raycast code that builds RaycastData needs updating, and I still need to check whether anything else reads the hit object. The test keeps the same shape. The button is inactive at first, shows on true, hides on false, and also hides when the data is set to null. That null case still needs to be covered.